The direct discovery host in the util library does not work as a service. Its endpoint is declared against the DiscoveryService base class, which is not a service contract. The find and resolve members that the base class requires are not filled in either. As a result, services have no working way to tell the host that they have gone online or offline. I want the host to open and accept register and unregister calls for addresses, with or without a scope, from a client over the same binding. Find and resolve requests should complete at once and return nothing.

DirectDiscoveryService derives from the abstract DiscoveryService. When it builds its ServiceHost, it calls AddServiceEndpoint with typeof(DiscoveryService) as the contract, over a WSHttpBinding with message security. A class that carries no ServiceContract attribute cannot serve as an endpoint contract, so WCF probably rejects the endpoint when the host is set up or opened. DiscoveryService also declares OnBeginFind, OnEndFind, OnBeginResolve and OnEndResolve as abstract. Until this class overrides them it is incomplete, so it probably does not even build.

My plan is to give the host a real, named contract whose operations are RegisterAddress, RegisterAddressAndScope, UnregisterAddress and UnregisterAddressAndScope. The class will implement it, and the endpoint will be added against it. The class probably already has methods with those names and signatures, but I need to check that they match the interface exactly. A client built on ClientBase over the same binding and slot address can then call them. I could implement Find and Resolve properly by matching criteria against the registered addresses. That would duplicate the register path, though, and nothing asks for it. Instead, both complete immediately with no result.

For the empty completion I use a TaskCompletionSource<EndpointDiscoveryMetadata> created with the caller's state. The Task it produces already implements IAsyncResult, and its AsyncState is the state that was passed in. I set the result to null and invoke the callback synchronously, only if it is non-null, before returning the task. OnEndFind does nothing and OnEndResolve returns null. Tests should pin down four things: the host opens; each register and unregister call round-trips through the client; a Find or Resolve calls the callback exactly once with the original state; and Resolve yields null.